The kinds test database helper puts its scratch directory under the application's shared data folder whenever that folder is set. Test runs then leave per-test directories in the real app data location. Tests should keep their throwaway databases under the system temp area, grouped in one place.

Right now NewDatabase builds its directory from FTM.Shared.FileUtils.DataFolder and only uses Path.GetTempPath() when that is null. On any machine where DataFolder is configured, each call creates a GUID-named folder with a kinds.ftm file inside the real data location. Whether anything removes it there still needs a look. That couples the tests to host configuration and leaves clutter where the app keeps its own files. Swapping the null-fallback order would never reach DataFolder, since Path.GetTempPath() does not return null, so I want to drop DataFolder entirely and always root the directory under the temp path, inside a fixed "Sync.JALTALOR.Tests" subfolder with the GUID below it. Each database stays isolated, and leftovers are easy to find and delete.

Directory.CreateDirectory already creates the intermediate folder, so nothing else in this helper has to change. The transfer tests are getting a similar cleanup, with the sync objects now disposed through using. Any test should just confirm the database opens and the Kinds table gets created under the temp location.